After tapping Menu on the pause screen, the game takes about a second to load the main menu. During that second, tapping Resume or pressing Escape still unpauses the game. Gameplay then resumes underneath, and the menu load pulls the player out of a run they thought they had gone back to. Once Menu is chosen, the game should stay paused until the menu loads.

Tapping Menu on the pause screen only sets m_bBackMenu to true, along with resetting the ad timer. The comment says leaving for the menu is up to whoever reads the flag. Meanwhile m_bIsPause stays true. Two paths still resume: the Escape branch, gated on !ChicController.Dead, m_bStartTouch, m_bIsPause, !m_bTutorials and !m_bCheckEscTutorials, and the "Resume" collider hit, gated only on !m_bTutorials. Neither path checks m_bBackMenu, so during the delay before the scene change either one unpauses the game. The menu load still fires afterwards regardless.

The smallest consistent fix is to add !m_bBackMenu to both conditions, the same way m_bTutorials already blocks them. I'd rather not clear m_bBackMenu on resume. Whatever consumes the flag (probably a timer elsewhere) would still navigate, and cancelling a committed menu trip isn't wanted anyway. I'll extend the comment at the flag assignment so readers know Resume and Escape stop resuming from then on.

A test should tap Menu, assert m_bBackMenu, then tap Resume and press Escape. After each, m_bIsPause should still be true. Then it should run the clock and check the scene is still "GamePlay" shortly before the menu loads and "MainMenu" after it. That pins both the blocking and the unchanged navigation.